The address check used before loading menu backgrounds and sounds is called validImg, and the same name appears in the menu audio code and the shared settings code. The check accepts any file or web address, sound files included. Rename it everywhere to something that fits both uses, so readers stop assuming it checks image files specifically.

In MenuImage, Start compares the saved BG_MENU path with the last loaded one. It calls validImg before it builds a WWW and starts UpdateTEX. The helper returns true only for a non-null string longer than 2 characters that contains "file:///", "http://" or "https://". Nothing in it is specific to images. The name validImg misleads: savedValues calls it on SFX_JOIN, SFX_SPIN and the other sound paths, and MenuAudio calls its own copy on SFX_MENU. I'm renaming it to validUrl. I'm keeping a private copy in each class rather than merging them into one shared helper, so this change is purely a rename and no access levels change.

The rename has to happen in all three classes together. Each class has its own private static copy, so a missed call site fails to compile instead of silently binding to something else. The savedValues doc comment and the other comments that mention validImg need updating too. Behaviour should stay the same, so a test should pin down that empty, two-character and scheme-less strings are still rejected, and that file and http(s) addresses are still accepted.